The stored-procedure wrapper methods on the `mCourierEntities` partial class, for city, state, country, district, hub, notification and the other masters, are declared `virtual`, yet nothing overrides them. Make them plain public methods, with callers seeing the same names, signatures and behaviour.

Today each wrapper, such as `AddCityMa_sp`, `UpdateCityMa_sp`, `FindCityMa_sp` and `USP_DEL_CityMaster`, is a `public virtual` expression-bodied member. Each one forwards its `params object[]` to `Execute`, `Query<T>` or `ExecuteNoCount`. The `virtual` probably comes from the usual generated-context style, where members are left open for overriding or mocking. These wrappers add no behaviour of their own, so the modifier only suggests an extension point nobody uses. I'm dropping `virtual` and keeping `public`, the return types and the bodies as they are.

The same pattern repeats in the sibling partial files for state, country, district, hub destination, notification, co-loader, TAT, vendor transporter and holiday. I'll change them all together so the class stays consistent. Before removing the modifier, I need to search the whole project, including any test doubles, for classes that derive from `mCourierEntities` and override these members. Such an override would stop compiling once the base method is no longer virtual. A build plus the existing callers passing unchanged is the main check.